Several test classes each define their own copy of the helper that makes a unique name and the helper that hashes text with MD5, and the copies have drifted; one cuts the suffix to 6 characters instead of 8. Some upfile assertions also match only on logid, although photo, article and file rows may share an id. The tests should use one shared pair of helpers and count only the right kind of upload.

Today AdminPhotoTests carries private static Unique and Md5 methods, and so do AdminArticleTests, AdminFileTests, AdminMemberTests and PhotoFileTests. ArticleTests builds the hash inline with Convert.ToHexString and MD5.HashData. I will move both helpers into one public static class next to the Site fixture and pull them in everywhere with a using static directive. That way call sites still read Unique(...) and Md5(...), and I avoid a base class or fixture method that would change how the tests are written. With one definition, AdminFileTests also moves to the 8-character suffix the others already use.

The delete test in this file counts sylatec_upfile rows where logid is in (a, b). That table also holds article attachments (Isphoto=0) and file attachments (Isphoto=2). A row from another module with the same logid could make the count non-zero even when photo deletion works. So the query here should add Isphoto=1. The article assertions should add Isphoto=0, and the file path lookups should add Isphoto=2. The unused imports can stay for now.